Printing a bong for a board fails when the fetched order holds only combo items and no regular tiles. The bong should still print in that case, with the correct customer name and take-away flag, so kitchens receive combo-only orders.

Right now the bong-printing path builds the customer name and take-away flag from fetchedTiles.Tiles[0]. If an order contains only combo items, Tiles is empty and ComboTiles holds the data, so indexing the first element throws before bong.Print() runs. The customer UUID and IsOrderTakeAway are order-level facts, so any item in the order can supply them. I'll take the first regular tile when Tiles.Count > 0 and otherwise fall back to ComboTiles[0], then read CustomerUuid and IsOrderTakeAway from that one item.

This relies on the combo item type exposing CustomerUuid and IsOrderTakeAway just like the regular tile, which I still need to confirm. It does not cover both lists being empty. I should check whether the surrounding condition already excludes that, since ComboTiles[0] would throw there too. A test should cover a combo-only order and check that the customer name and take-away flag come from the combo item. A mixed order should still use the regular tile.